The month print view still shows days from the neighbouring months in its first and last weeks, so an appointment on 28 May appears on a June printout. The printout should cover only the month's own days, while the on-screen month view stays as it is.

GetViewBasedIntervalResources currently walks each SingleWeekViewInfo in ViewInfo.PreliminaryLayoutResult.CellContainers and copies every object in week.IntervalResources into the result. Those objects are probably built for the full calendar week. So even when a week's cells stop at the month boundary, the interval still reaches into May or July, and appointments from those days are laid out. I want the interval to follow the cells the week actually has. I will build one resource per week with CreateIntervalResource(week, 0, week.Cells.Count). That reuses the base class's construction instead of trimming the old objects by hand, and it keeps the result consistent with what the cells cover. I will also rewrite the summary comment to match.

One risk: if week.IntervalResources can hold several objects per week, for example one per resource when grouped, this now yields a single one per week. That path still needs a look. A week with no cells is another edge worth checking. The test should set a 42-day interval starting 26 May with a May and a June appointment. MonthView should keep "26-01: May". MonthPrintView should give "01-01" with no May appointment, the June appointment in 02-08, and a final 30-30 week.